The near-zero checks in CircularProfile, and in several other geometry and cutter classes, call a numeric helper by a name that no longer resolves, so the project does not build. The calls must compile again, and tolerance behaviour must stay exactly as it is.

CircularProfile has two early returns that use IsNearZero on DeltaP.Length() to reject a zero-length segment before the quadratic solve. Both call it through NumericHelper, and that name no longer resolves. The helper is probably declared as NumericHelpers now, so I need to check that the class exists under that name with the same IsNearZero, and also IntersectSegments for ConeGeometry. I am pointing the references at the existing name rather than adding an alias class back. An alias would leave two names for one tolerance helper and invite drift.

The same fix is needed in Vector32, ArcSegment, ConeGeometry, TriangleTree and UnitCirclePoint. I'm also changing the Split call in ValueListEntity to the char-array overload so it builds on the targeted framework. No logic changes. A test should confirm that a zero-length segment still returns the empty result in both CircularProfile paths.